The keyboard tests in this suite don't exercise a realistic signed-in keyboard. Signing in doesn't run the full pre-load sequence the service runs, and the keyboard never gets its default profile, so feature writes have no profile to land in. The suite also still carries debugging scaffolding, including a test that always throws. Please make signing in a keyboard behave like the running service, clean out the debugging aids, and add coverage for three things: a power event restoring saved system lighting, the snipe mode default for an empty profile, and the GPU power switch with no GPU control.

Today the tests sign in through `SignIn`, which calls `TryLogin` on the accounts object and then, by reflection, raises only the private `OnPreLoadUserSettings` delegate with `UserSettingsChangedEnum.ACCOUNT`. Keyboard tests call `Keyboard()` and then `SignIn(_container)`. The keyboard's storage folder is wiped before each test, so nothing gives it a profile. Function switch, performance mode and system lighting puts then end up writing to a profile that was never set up. The debug aids look at this spot. `DbgProfile` fetches a profile from the resolver with `Id == 0`, builds a feature storage path from its `ProfileId`, tries a server write, and always throws with its findings. Alongside it sit a static `ListLogger Log` captured in `Compose` and an extra throw in `Ok<T>` that dumps error and warning lines.

I see two causes. First, the service raises a completed-pre-load notification after the pre-load one. I'll have `SignIn` also raise `OnCompletedPreLoadUserSettings` the same way, so listeners on that stage run in tests too. Second, in the real flow the device's settings are refreshed after sign-in, and that refresh is what gives the keyboard its default profile. I'll add `SignedInKeyboard()`. It finds the keyboard, signs in, and runs a `RefreshSettingsCommand` through `IConfiguratorManager.ExecuteCommand`, asserting that the command succeeds. I'll also describe the sequence in the comment above it.

An alternative would be to write feature data straight through `IServerWriter`, as `DbgProfile` does. That would bypass the code under test and hide any break in the refresh path, so I'd rather drive the same command the service runs. Routing every keyboard test through the helper also keeps the order fixed: find the device, sign in, then refresh.

Once that works, the scaffolding goes. The static `Log` field is removed, and `Compose` registers a fresh `ListLogger` as `ITextLogger` inline. `Ok<T>` goes back to a plain `Assert.IsType`. `DbgProfile` is replaced by real tests. I'll also import `Common.Configurator` so the fully qualified `IConfiguratorManager` in the restart test can be shortened. The function-lock check currently gets `SimulatedMappingsResolver` with `GetInstance`. I'll reach it through `GetAllInstances<IDeviceMappingsFunctionLock>().OfType<SimulatedMappingsResolver>().Single()` instead, which probably matches how that resolver is registered. The exact registration still needs a look.

For the new coverage, the power-event test does three things:
- It saves a brightness of 40 through `SystemLightingController`.
- It plants a brightness of 90 in `SimulatedDeviceMemory` to stand for a device that lost state.
- It raises `ISystemStatus.OnPowerEvent(PowerModes.StatusChange)` and expects the memory to hold 40 again.

That is why `Microsoft.Win32` is needed.

The snipe-mode test gets the single `IDataFeatureResolver<SnipeMode>`. It checks that a profile with nothing stored reads as `On` even when the caller passes `Off`. It then stores `Off` with scaling 3 and reads both values back. The GPU test checks that `GpuPowerSwitch.SetGPUPowerOn()` answers 0 when no GPU power control is reached.

Edge cases deserve care. The power event must reapply the saved value, not whatever the device currently holds. The snipe default must also hold when the incoming item says `Off`. The refresh must succeed on a keyboard whose storage was just deleted. Unknown-handle errors such as "FunctionSwitchController: Device instance is null." must keep their existing wording. The other test file that signs in a keyboard should wipe that device's storage before signing in, so both suites start from the same empty state.